The RPG projectile uses unclear names. The boolean that decides whether a rocket flies straight along its first direction or keeps turning toward its target is called `Test`, and the charging-bomb tower found in an explosion is held in a variable named `cb`. Readers have to work out what these mean. The names should describe their purpose. Behaviour must stay exactly the same.

In RPGProjecctile, the private `Test` flag is set in setup. It is true when no `toDirection` is given and `Random.value` exceeds `missChance` (0.4 by default, raised to 0.8 in one branch). It is false when no direction is given and that roll fails. It is true whenever a direction is given. In Update, a true value moves the projectile along `initialDirection`; otherwise the other branch runs. The name says nothing about this, so I'm renaming it to `flyStraight` and updating the comment above the assignment so it names the new field. I'm leaving the logic alone: the redundant third `else if (toDirection != null)` branch, the conditions and the miss chances all stay as they are. In the explosion loop, `cb` becomes `bombTower`. The `ChargeBomb(5.0f, ElementType.None)` call does not change.

The same vague names show up in the sibling Projectile class, `Test` and `MoveForce`, and in the weapons that create projectiles, which store them in `obj`. I'm renaming those in the same pass so the files agree. The fields are private, so the renames shouldn't reach outside each class. Nothing here should change behaviour. The check is that the project compiles and that RPG shots still fly straight roughly 60% of the time without a direction and always fly straight with one.